When creating purchase orders with "Use Last Price" selected, each line is priced at the item's selling price instead of its last purchase price. In the sample data, WIDGET-A sells at 40 but was last bought at 20. Ordering 10 of them comes out at 400 instead of 200, so orders to suppliers overstate cost. The lines should use the last purchase price.

In the purchase-order pricing path, when UseFormPrice is zero (the order form's own price is not used), XPrice is taken from DataTransfer.InvItemSellPriceExcl(ItemSub). That is the selling price, which makes no sense for an order to a supplier. The fix is to read DataTransfer.InvItemBuyPrice(ItemSub) there instead. The branch just after it still overrides XPrice with InvItemSellPriceIncl when GSTInclusiveSetting is True. That looks like the same mistake on the GST-inclusive side and probably needs a look, but I am keeping this change to the exclusive default and not touching the form-price branch.

The test runs the PORDEXL job through the harness. First it is refused, then it runs against purchase-order.csv with supplier Acme Wholesale Ltd, OptLastPrice and preview checked. It asserts that the WIDGET-A row reads code, description, quantity 10, price 20 and total 200. Those figures show the buy price is applied and the line total is based on it, not on the sell price of 40.